Two payout and bonus problems need fixing in this slot game's logic. When the evaluated symbol is itself one of the wild-like indices (0 or 12), its own count is added twice for each reel, so pays come out too high. Free spins also get queued again while a free-spins session is already running. Both bugs skew results and must stop.

In the per-reel count loop, symbolCounts[k] starts from GetNumberOfSymbolsOnReel(k, iSymbolIndex). It then unconditionally adds the counts for symbol 0 and symbol 12, which the comment describes as matching on every reel of the run. When iSymbolIndex is 0 or 12, that index gets added to its own count, so every reel counts that index twice and the paytable lookup overstates the win. The narrowest fix is to skip the extra add for the index being evaluated. I would still add the other index's count, so evaluating 0 keeps 12 as a match, and the reverse also holds. I'll check that the row loop after the counts doesn't add this double counting again another way. A test should evaluate symbol 0 and symbol 12 on a known reel set, check that each reel's count equals its real occurrences plus only the other index, and check that evaluations of other symbols don't change.

In the bonus queuing step, HaveFreeSpinsConditionsBeenMet() gates queuing the consecutive bonus entries, and only the test flags can block it. During free spins this starts a new trigger, even though retriggers are tracked separately through SetWillWeReTriggerFreeSpins. Adding !IsDoingFreeSpins to the condition limits this queuing to the base game. Retrigger handling stays with its own flag, which I should confirm is still consumed elsewhere. A test should spin with trigger symbols during free spins and assert that nothing new is queued from this path.